On the About page, clicking the website link crashes or throws an unhandled error when Windows cannot launch a browser, for example when no default browser is set. The click should fail gracefully and tell the user the website address to visit manually.

The hyperlink handler on AboutPage calls Process.Start with a ProcessStartInfo for e.Uri.AbsoluteUri and UseShellExecute set to true, then marks the event handled. If the shell has no handler for the URL, or the launch fails for another reason, Process.Start probably throws a Win32Exception. Nothing catches it, so it surfaces as an unhandled exception from a simple link click. I'll wrap the call in a try/catch for System.ComponentModel.Win32Exception only. I won't use a broad catch, because other failures would point to real bugs. In the catch I'll show TechKit.App.Shell.TechKitMessageDialog with the owner from Window.GetWindow(this), titled "TechKit", and include WebsiteText so the user can type the address in themselves.

e.Handled = true stays after the try/catch, so it is set on both paths. I still need to confirm that WebsiteText holds the readable address and that Window.GetWindow can return null safely here, for example if the page is not yet attached to a window. A test should check that a Win32Exception leads to the dialog being shown and the event being marked handled, not to a crash.